Every caller of a shared manager has to spell out the generic wrapper, such as `SingletonComponent<InputManager>.Instance` or `Singleton<ComboController>.Instance`. This is verbose and leaks how the singleton is implemented. Callers should be able to write `InputManager.Instance`, `CameraController.Instance` and `ComboController.Instance` instead.

In ButtonPromptSwitch, the interact check (`GetInteractButtonDown` together with `!alreadyTriggered`) and `UpdateSprites`, which switches on `CurrentControlScheme`, both reach the input manager through `SingletonComponent<InputManager>.Instance`. The same pattern repeats in TextBox, the player states, the map and negative-condition UI, and for `CameraController` and `ComboController`. Each call site names the wrapper type instead of the class it actually wants. I want `InputManager.Instance` etc. to resolve directly, probably by having these classes inherit from or expose the singleton base so the static `Instance` is reachable on the type itself. That part still needs a look in the singleton and manager files.

The edit here is purely syntactic. The conditions, the `alreadyTriggered` guard and the control-scheme cases keep the same logic. The main risk is that `Instance` resolves to a different object or gets lazily created at a different time. A test should check that `InputManager.Instance` returns the same object as before. It should also check that the prompt sprite still switches with the control scheme and that the switch still fires only once.